Tidy up the code that stores picture box images. The employee image insert and the company rectangle image update each declare a MemoryStream on one line and assign it on the next. This is needless noise. Behaviour and stored data must stay exactly the same.

In this file, `img(int cod)` and the routine that updates `mycompany.White_rectangle` do the same thing. Each declares `System.IO.MemoryStream ms`, assigns `new System.IO.MemoryStream()` to it on the next line, and saves `pictureBox1.Image` as JPEG into the stream. The bytes then go in as `@img` for `DB.Run`. Splitting the declaration from the assignment does nothing useful. It is part of the same kind of clutter being cleaned up elsewhere: temporaries used once, doubled semicolons, duplicated assignments. I fold each pair into a single initialized declaration.

I could also wrap the stream in a `using` block or pull the shared save-to-bytes logic into a helper. Either would change more than this cleanup intends, so I keep it to the two declarations. The parameter clearing, the JPEG format and the SQL text stay as they are. A check should confirm that the same image bytes are still inserted for an employee and written to `White_rectangle`.